The text dump of the current screen, which tests read to find and check controls, has gaps. Panels parked far off-screen by the UI still appear as if they were visible. A clickable button that shows only an icon has no label, so nothing identifies it. Toggles do not say whether they are on or off. Raw images, such as rendered textures, are left out. The dump should match what a player actually sees and can act on, so that tests can tell these elements apart and assert on their state.

The visibility walk already drops objects whose element is hidden and canvas groups faded to alpha at or below 0.01. It also drops scroll-snap pages other than the current one. It does not catch the other way the UI hides things, which is parking a RectTransform far away. I'll treat an anchoredPosition at or beyond 2000 in x, or at or beyond 1000 in y, as off-screen and stop walking there. Using the anchored position is simpler than projecting corners against the screen rect, and it is probably enough for how panels get moved aside here. A legitimately large layout would be hidden wrongly, so I keep the thresholds generous.

For clickables, the label today is just the joined TMP and legacy Text strings. If the object has an Image with a sprite, I'll append the sprite name in angle brackets, or "image" when the name is empty. I trim the result so an icon-only button gets a clean label. A UIToggle adds " (on)" or " (off)" from IsOn. The disabled suffix is still applied last, so that order stays the same.

Non-clickable objects fall through text, then Card/Sprite images. I'll add one more fallback: a RawImage with a texture prints its texture name. Because this only runs after the text and named-sprite cases fail, existing output for those stays as it is. Other tests that match whole screen lines containing buttons may now see sprite names appended. The big-spin test expecting "[ButtonStart] <sprite=0> 2,000" checks with Assert.Contains, so a sprite name appended after that text would not break it. Tests should pin down an off-screen panel being absent, an icon button's sprite name, the toggle's on/off state, and a RawImage's texture name.